The reference checks code no longer builds. The cross-reference and parallel-passage checks call the reference manager, the scanners and the scanner settings using parameter names and enum members that do not match their current declarations. Related reference classes have the same problem. Until this is fixed, the checks assembly cannot be compiled or shipped. The calls need to be brought back in line with the real signatures. Behaviour must stay the same: footnote origins, stand-alone \xt text and ordinary cross references should each be validated as the comments describe, and errors should be placed at the right offsets.

Right now the cross-reference RunCheck passes named arguments such as contentOnly, usfmTokens, checkForStrayParts and foundXRef to ParseProjectXRefs. The parallel-passage RunCheck does the same with ParseProjectParallelRefs, using foundRef and refPartOrSourceError. Inside the lambda, ValidateXoMarkerText is called with offset and verseMarkerFound. ParseXtMarkerText is called with anyRef, inCrossReference, rangeStart, standAloneMode and a settings object built from xrNormalizeDefaults, showTypeWarnings and nonStandard. ValidateRef is called with named marker and inSidebar. Several of these names do not exist on the current declarations. Elsewhere in the references code, ParseXtMarkerText is called with nextFieldIsXo, isInCrossRef, stopOnError and xrefSettings, so the names used here are plainly stale.

Passing the arguments by position avoids depending on parameter names at all, which is why I prefer it over guessing new names. The risk moves to argument order, so I have to map each intent onto the real slots carefully. ParseXtMarkerText gets the text, then false, 0, the marker, and then three false flags for what are probably nextFieldIsXo, isInCrossRef and stopOnError. The settings come last and pass four booleans. Other callers pass (true, true, false, false), while this one passes (true, true, true, false). The comment says normalization defaults and type warnings are on here, so I need to confirm against the constructor that the third flag really carries that meaning. Some types here, such as the scanner settings, probably live in Paratext.Data.Find, so that namespace needs to be imported.

ValidateXoMarkerText now takes a fourth argument that says whether the origin is a footnote one. I pass marker == "fr", which matches the helper that picks "fr" for footnotes and "xo" otherwise. The edge case is an isFootnoteRef hit whose marker is not "fr". I need to check what ParseProjectXRefs reports as the marker on that path, because a mismatch would validate a footnote origin as a cross-reference origin.

The other files carry the same kind of drift, and they have to be fixed alongside this one. OriginRangeOption members are renamed to FirstVerseRefInRange, LastVerseRefInRange, None and ExactVerseInRange. PositionStatus uses First and NonFinal. The ScrTextType comparison now checks Section, and those files alias ProjectSettingsAccess. ReferenceError gains optional offset and errorText parameters so shorter calls still compile. The stray-part flag stays false in both passes, and the parallel-passage error callback still records errors without the '#' prefix.

Beyond a clean build, tests should cover several cases. A \fr origin in a footnote should be validated as a footnote origin. A stand-alone \xt with a bad reference should report an error at refOffset plus err.Offset. An ordinary \x body should respect inSidebar. Parallel-passage part and source errors should still be recorded as they arrive. For stand-alone \xt, a test should also check whether scanning continues past the first error, since that behaviour depends on which boolean slot the old standAloneMode intent now maps to.